The meta design data describes elixir recipes and their recipe groups, but it says nothing about the elixir labs that hold those groups. The game therefore cannot tell which recipe groups belong to which lab, what each lab is called, which icon each group shows, or which group a lab opens on. The labs' table should be read along with the rest of the meta data. The game needs a way to list the labs in the table's order, each with its name and its groups, so the elixir screens can be built from design data instead of hard-coded values.

Today MetaComponent holds gear power-up data, reroll data and elixir recipes. Recipes can be looked up by their RecipeGroup, but nothing groups those groups into labs. The design table for labs has one row per recipe group, and each row carries a lab id, the lab's name loc id and the group's icon. The component needs a property that this table loads into. It also needs an accessor that turns the flat rows into one entry per lab, and that entry should be public.

I am keeping the row type private and nested, because only the loader and the accessor need it. GetElixirLabs groups the rows by LabId. GroupBy keeps the order in which each key first appears, and it keeps row order inside each group, so the labs and their groups follow the table's order. That makes the first group of a lab the one it opens on, and ElixirLabData exposes it as PrimaryRecipeGroup. Rows missing a LabId or a RecipeGroup are skipped so that an incomplete row cannot create an empty or unnamed lab. The lab's name comes from its first row. Icons are kept parallel to RecipeGroups, and a null icon stays in place so the indexes still line up. The component is also changing from partial to a plain class, as the sibling data classes are. Whether another partial part of MetaComponent still exists needs a look, or the build will break.

A test should check these things. Rows of one lab that are not next to each other still merge into one lab, in first-appearance order. Rows with a missing id or group are dropped. Icons line up with their groups. PrimaryRecipeGroup is the first group listed for the lab, and it is null when a lab has no groups. The loader that fills ElixirLabs from the table probably needs wiring, and that needs checking.